The picker and selector dialogs in the ArchiCAD UI layer use the bare name `Styles` when applying grid, cell, button and tree styles. That name probably no longer resolves to our UI style class on its own, so these files fail to compile or risk binding to the wrong `Styles`. Every dialog should keep using the UI style definitions unambiguously, with no change in how they look.

Across several dialogs in `ArchiCAD.UI`, style assignments use the bare `Styles`: `AttributePickerTreeStyle`, `AttributePickerButtonStyle`, `BorderlessCellStyle`, `AttributePickerToogleButtonStyle`, `VisibleVerticalScrollBarStyle` and `DefaultGridStyle`. In this file that covers the tree view, the clear-search button, the image/text cell of the tree column, and the toggle buttons added to the right-hand button layout. The bare name works only while nothing closer in scope is also called `Styles`. Probably some other type, member or namespace named `Styles` is now reachable from these classes, for example a property inherited from an Eto control or a sibling namespace, so the bare reference becomes ambiguous or binds to the wrong thing. Which one it is still needs a look.

My fix is to write `UI.Styles` everywhere. Inside `namespace ArchiCAD.UI`, `UI` resolves to `ArchiCAD.UI`, so the reference always lands on our style class. I considered a `using` alias, but it would be one more name to keep in sync in each file, and a fully qualified `ArchiCAD.UI.Styles` is noisier for no gain. The change must be applied in every dialog that references these styles, including files not yet touched, or the build stays broken. No behaviour should change. A build plus a quick visual check of each picker dialog (borderless cells, scrollbar visibility, toggle buttons) is enough to confirm the same style objects are still applied.